The device discovery and device command code parses and builds JSON through a set of Device-prefixed JSON types instead of the standard System.Text.Json types. This layer adds nothing the framework does not already provide, makes the code harder to read, and ties both files to types whose origin is unclear. Every JSON read or write in device discovery, login, status queries and command replies should work directly on the standard .NET JSON API. The goal is less code to maintain, no private layer to keep in sync, and no change in how device responses are read.

Today every JSON touchpoint in this file goes through DeviceJsonDocument.Parse, DeviceJsonElement, DeviceJsonValueKind and DeviceJsonSerializer.Serialize. That covers parsing the device_id reply, the discovery record that fills FENNODEXDevice, the helpers ReadOptionalBoolean, ReadPreferredModel and ReadJsonString, the bootstrap and license status queries, the version probe, and the admin login payload and token reply. The call shapes are the same as System.Text.Json's: Parse returns a disposable document, RootElement exposes TryGetProperty, GetProperty, GetBoolean, GetInt32, TryGetInt32 and GetString, and ValueKind is compared against True, False, Number, String and Object. The Device-prefixed names look like a thin renaming of the framework types. Where they are defined is unclear, and I still need to check that before removing anything.

The need is simple: the indirection makes no use of any difference. Every caller uses the standard API surface, so I can swap straight to JsonDocument, JsonElement, JsonValueKind and JsonSerializer and add a using for System.Text.Json at the top. I prefer this to keeping the wrapper and just documenting it. A wrapper that is never extended only adds another place where behaviour could drift, for example different parse options or a different null-handling rule in Serialize.

The main edge cases are in how values are classified. ReadOptionalBoolean must still return null for anything that is neither True nor False. The serial_overlay_visible check must stay strictly True-only, so a missing property or a non-boolean yields false. The max_channels path checks for Number before TryGetInt32, and the version field branches on String versus Object. All of these depend on JsonValueKind having the same members the code compares against, which it does. Disposal also stays the same because JsonDocument is IDisposable, so the using declarations remain valid. The catch-all blocks around discovery parsing keep swallowing malformed replies. If the old Parse used any non-default options, such as comment handling or trailing commas, that behaviour would change, so I should look at the old definitions before I drop them.

Serialization is the other point of risk. The login payload is an anonymous object with username and password. With JsonSerializer defaults the property names are written as declared and non-ASCII characters are escaped. If the wrapper used a naming policy or a relaxed encoder, the wire format could differ, so I want to confirm it did not.

This cannot be done file by file. The device command code uses the same types in its bootstrap post, its HTTP reply reader, ReadResult, the UDP request serialization and the UDP reply parsing, and it needs the same switch and the same using. Other files probably reference the Device-prefixed types too. Once nothing refers to them, the definitions themselves should go, so the project does not keep a dead parallel API that someone might pick up again. A project-wide search for the Device-prefixed names should come back empty.

For tests, I want fixtures to pin down that a discovery JSON parses into the same FENNODEXDevice fields. That includes channels, used_channels, activated being true, false or absent, and serial_overlay_visible being true, false, or a non-boolean. The version probe should handle both a string version and an object version with a firmware field. The login request body should be exactly the expected JSON text. A malformed reply should still lead to null or a quiet return rather than an exception leaking out.